Two resource-lifetime bugs need fixing. First, when the attractor's step count changes while playing, regenerating keeps the old-sized buffer, so the compute shader and the visual effect see the wrong number of points. Second, the raymarching custom pass's cleanup destroys whatever material is assigned, including one a user set in the inspector. Both should release only what they own, and the tests should cover both cases.

Right now `GenerateAttractor` in `AttractorGenerator` reuses `attractorBuffer` whatever its current `count` is, so raising `steps` at runtime leaves a buffer that is too small. I'll compare `attractorBuffer.count` against `steps` and, when they differ, dispose the old buffer and create a new structured buffer of three floats per element. The rest of `GenerateAttractor` should then bind the new buffer to the compute shader and the effect, but I still need to check that. In the test I set `steps` to 800 and regenerate. Then I assert that `_AttractorBuffer` has a count of 800, that the effect's `AttractorBuffer` is the same object, and that the original buffer is no longer valid. After destroying the generator, the resized buffer must also be invalid.

In `RaymarchingCustomPass`, `Cleanup` destroys `customPassMaterial`, and that field may hold an inspector-assigned asset. I'll add a separate field that is set only when `Setup` creates the material, and destroy only that one. I'll use `DestroyImmediate` so cleanup also works in edit mode. The test adds a second pass that already has a material assigned. After a frame and a reset, it checks that the Setup-created material is destroyed and the assigned one is not.